Editing a local device whose type is DVR fails. The device-edit form only offers the Playback type, so opening an imported DVR device for editing throws and cannot be saved. Users need to edit DVR devices and keep their type as DVR when saving.

Today InitDeviceTypeCollections builds a list with only Playback in it, checked. InitUpdate unchecks every entry and then checks the one matching the device's DeviceType. For a DVR device nothing matches, so FirstOrDefault returns null and the call throws. The fix is to offer DVR in that list as well. Playback shares a value with LOCAL, so those two are already covered. A second problem follows: once an edit has checked DVR, a later InitAdd would reuse that stale checked state. So InitAdd has to rebuild the collection, which checks Playback again. The comments that describe the single-type list and the throwing behaviour need to be corrected too.

The existing test deletes the second local device right away. I'll change it to first open that device in the edit view, change DCannel to 33, save, and reopen the manager. Then it should assert that the device comes back as DVR with channel 33. That pins down that the type is kept as DVR and not replaced by Playback. After that the test deletes the device as before.